The #REF! name cleanup in Name Doctor keeps its write transaction in a local called `scope2`. Nothing in the method explains the name. The variable controls whether the delete is journalled, whether an empty step is dropped, and whether the Ctrl+Z hint appears, so a reader has to trace where it came from to see what it is. The variable should carry a plain name that says it is the transaction. This is part of a wider pass that replaces leftover opaque local and helper names across the codebase with readable ones.

In the cleanup method, `ActionHistory.Begin(app, UserLabel)` returns a `WriteTx`, and the code stores it in `scope2`. That local is then used throughout the method. It calls `Attempting()` before the delete and `WroteNothing()` when nothing was removed. It calls `Journal(new NameEdit(wb, reBuild))` and `NotCovered` for names outside the journal. It calls `UndoClause` for the status bar tail and `Dispose()` in the finally block. The name hides its role: "scope" suggests some other construct, and the "2" implies an earlier one that this method does not have. The comments already talk about "the transaction", so the identifier disagrees with its own documentation.

I am choosing `tx`. It is short and matches the `WriteTx` type, and it reads well at every call site. A longer name such as `writeTx` would also work. I am keeping the explicit try/finally and the `Dispose` call, and I am not converting them to a using statement. This change should be purely a rename, and the comment about disposal on the early return should stay accurate. Every reference has to change together: the declaration, the `Attempting` call, the early-exit path, the journal block, the status-bar call and the finally block. If I miss one, the build fails, so the compiler checks completeness for me.

No behaviour changes. The same calls happen in the same order under the same conditions. The `done.Count == 0` early return still closes the step as having written nothing, and disposal still happens on every path. No new test is needed. The existing tests for this cleanup should pass unchanged, especially any that cover the nothing-deleted path, the journalled path and the unjournalled path. The same kind of renames are going into other files in this pass, such as `bxs`/`bxt`, `bux` and `out1`. Any callers of those helpers outside their files probably need the same update and are worth checking.